The navigation views for the four console tools are being renamed to Brush, GradientMask, RadialMask and Crop, matching the console's button names. The layout switch still uses the old tool names, so choosing a tool may no longer show the right console layout.

The switch that picks the console layout maps NavigationToViewEnum.BrushTool, GradientTool, RadialTool and CropTool to the Brush, Gradient, Radial and Crop values of LoupedeckLayouts. The comment says any other view returns the console to Main. The view enum's tool members are moving to Brush, GradientMask, RadialMask and Crop, the same spellings LoupedeckCommands uses for those buttons. That is probably so a command name can map straight onto a view. I could keep the old member names and add a translation table between command strings and views. But that is one more mapping to keep in step, so I only rename the case labels and leave the layouts each one picks alone.

The renamed members in NavigationToViewEnum itself, and every other place that still uses the old names, need a look so nothing is left behind. A test should check that navigating to each of the four renamed views sets the matching layout: Brush to Brush, GradientMask to Gradient, RadialMask to Radial and Crop to Crop. It should also check that some other view sets Main.